In FlipperSaveSaver's profile loop, the once-per-profile PlayerPrefs key is built twice from the same concatenation: once to read the marker and once to write it. Make it a single shared value. Any future change to the key then cannot leave the read and the write disagreeing. Behaviour stays the same.

For each profile, the loop builds "savesaver_" + profile.thread + profiles.IndexOf(profile) and checks it with PlayerPrefs.GetInt. If the marker is unset, it builds the same string again and sets it to 1 before testing IsProfileApplicable. Both expressions are identical today, so nothing is broken. But the key is duplicated, and IndexOf runs twice per iteration. If someone edits one copy and not the other, each profile either re-runs on every pass or never runs at all. I'll compute the key once into a local marker and use it for both calls. The comment about writing the marker before the check stays true, and the order stays the same.

A duplicate profile reference would still resolve to the first index, exactly as before. So the key format, and with it existing saved markers, is unchanged. The Trigger change does the same kind of cleanup: it fetches the database entry once and null-checks it. A test should confirm that a profile's script runs once, that the marker is set even when the profile is not applicable, and that later passes skip it.